While a HART bus scan is running, other activity can still reach the device port. A pending command can reopen the connection because it sees the port closed, and background threads keep working while the port is being handed to the scan and back. The scan then competes with normal traffic. The port should belong solely to the scan while it runs, and normal operation should resume cleanly afterwards.

Today startBusScan closes m_HART's connection if m_bConnected is set, hands m_HART.connection to m_busscan, and starts it. The command path only checks m_bConnected. When that flag is true and m_HART.isOpen is false, it calls m_HART.openConnection(), which is exactly the state the scan leaves behind. So any command during a scan grabs the port back. The worker threads are also never paused around the handover. stopBusScan reopens the port in the same unguarded way.

I'll have the command path return NOT_CONNECTED while m_busscan.isRunning, before the reconnect attempt. I'll wrap the handover in both directions in lock(this) with stopAllThreads(), then call selectRunningThreadAsync(). In start that call sits in a finally, so the threads come back even if the close or start throws. I assume the other thread-switching code uses the same lock, which I still need to check. In stopBusScan, selectRunningThreadAsync runs after the lock is released. The start-side comment should now also say that the next command reopens the port once the scan has ended. Tests should pin down three things: a command during a scan returns NOT_CONNECTED and never opens the port; threads restart after a failed scan start; and stopping while disconnected leaves the port closed.